After winning a battle at a point that is not the last one, the stage-clear heal should restore 30% of the HP lost. When the lost HP is a multiple of 10, players currently get one HP less than that. The heal should match the stated rate exactly.

The heal takes the missing HP, fHP (HPMax_Get minus HP_Get), and computes nHeal as Mathf.FloorToInt(fHealRate * 0.01f * fHP). Because 0.01f is not exact in binary floating point, the product for round inputs lands just under the whole number, and the floor drops it by one. This is why 30% of 20 missing HP comes out one short. The code comment already expects exact results, such as 54 for max 500 and HP 320. I will compute fHealRate * fHP / 100.0f instead. Multiplying first keeps the value an exact whole number before the division, so dividing by 100 gives the intended result and avoids a rounding fudge. The full-HP and zero-heal paths, which fire the callback at once, should still call p_CallBack exactly once.

I will add a test to MapBattleTests. It sets the header HP to max minus 20 and sets the first enemy's hp to 1. It then taps Reel_00 and the screen until the header HP changes, and asserts the result is hp + 20 * 30 / 100. That pins down the multiple-of-10 case, which currently comes out one short.